When an opponent's join event arrives before the battle roster, and the roster then lists the same player, the battle breaks. Spawning the duplicate id throws, so the opponent is never set up properly. The battle should end up with exactly one copy of that opponent, and that copy should follow the other player's movement. Separately, a respawn event should not respawn an opponent whose actor is already gone.

OnOpponentJoined is not gated by CanIGoOn, so a join can spawn an opponent before the roster handler runs. When the roster then spawns the same id, Spawn adds to opponentsInBattle with Dictionary.Add, which throws on a duplicate key. Checking the roster first probably will not work, because the join can legitimately arrive first. The simplest fix that covers every caller is to make Spawn idempotent: if opponentsInBattle already contains the id, return before instantiating anything. That leaves the copy already in the map in place rather than replacing it. Whatever the roster holds for that player is then ignored, which is probably fine, since position updates should correct it afterwards. The doc comments on Spawn and OnOpponentJoined need rewording to match the new behaviour.

OnOpponentRespawn currently passes false to CanIGoOn, skipping the null check, so an entry whose actor compares equal to null can be respawned. I'll drop that argument so the default check applies and such an entry is not respawned. A test should publish a join for the other player at the moment the roster is delivered. It should then assert there is a single "Opponent:" object for that id, and that the opponent follows when the other player moves.